Several test classes each carry their own copies of the same setup code. They copy the built program into a scratch folder, start a local web server on a free port and wait for it, answer modal dialogs from a timer, and save and restore registry settings. The copies are drifting apart, and every new test class has to paste them in again. I want these chores done one way, in one place, that every test class uses, with no change to what any existing test checks. The issue 8 update tests should then keep only the steps that are specific to them.

The Issue8Tests constructor builds the program folder by hand. It creates App, copies every .exe, .dll and .config file from AppPath except BradaTo_SVC3.dll, matching extensions case-insensitively, and copies Report(Blank).sdf across as Report.sdf. Then it sets up the sysroot with the InstallUtil stub. The update test picks a port by binding a TcpListener to loopback port 0, reads the port and stops the listener. It starts python3 -m http.server bound to 127.0.0.1 on that port in the update folder, writes Settings.ini, and polls with WaitUntil until a TcpClient can connect, failing with "the update server did not start". Other test classes do much the same with their own variants. Issue6Tests has its own FreePort, Issue5Tests has its own dialog answerer, and both have their own save and restore of settings.

I'll move the folder copy into a shared CopyProgramFolder(App) and the server start into StartWebServer(strSrv, intPort), which hands back the Process and sets the port through the ByRef argument. I prefer this to keeping a private FreePort in each class, as Issue6Tests does. Choosing the port, starting the process and waiting for it to listen belong together, and a caller that only gets a port can forget the wait. Because the helper waits before it returns, Settings.ini gets written once the server is already up rather than during the wait. The test doesn't care about that order. The dialog answering and the settings restore move out in the same pass, to DialogDriver and SavedSettings, so Issue5Tests and Issue6Tests use the same code.

Some details have to survive the move. The copy must still skip BradaTo_SVC3.dll, still compare extensions case-insensitively, and still rename the blank report database to Report.sdf, or the program under test won't find its data. The server helper must keep the same bind address and the same redirected output. It must also still fail clearly if the port never opens. A port can still be taken between the listener stopping and python binding, as it can now. The Try block after the server start stays as it is, and it probably still stops srv when the test ends. I should check that the helper doesn't stop it a second time.

The test itself checks the same things as before. So the proof is that the existing issue 8 update tests, and those of issues 5 and 6, pass unchanged on the shared helpers. They should also leave no stray server processes or program folders behind.